Turning WMI property values into agent data throws on some common inputs. It fails on DateTime properties, on string properties whose value is null, and on array properties of non-string types. Each of these should give a usable result instead. Dates should become timestamps, null strings should stay null, and unsupported arrays should be marked as not supported rather than crashing the collection.

Right now the conversion switches on propertyData.Type. For CimType.DateTime it casts propertyData.Value straight to DateTime. WMI hands back DMTF datetime strings, though, so that cast throws. The right fix is to parse the string with ManagementDateTimeConverter.ToDateTime and then format it with Convert.ToString as before, so the text still follows the current culture. The single-string branch calls Trim on (string)propertyData.Value. A null value there throws, so I set DataValue to null when the value is null. There is a later trim on the same value that probably needs the same null check. Array-valued properties of non-string types go into the scalar cases and would fail on the casts. String arrays already have their own handling in the String case. So before the switch I return early for any array whose type is not String, with DataValue set to null and DataType set to AgentDataType.NotSupported. I don't try to flatten numeric arrays, because the agent data types only have scalar slots.

Tests should cover several cases. A DMTF date string should come back as a Timestamp in current-culture format. A null string should give a String with a null value and no exception. A UInt32 array should give NotSupported with a null value. A string array should still take the existing path.